The settings writer in LocalPlayerV2 keeps its own hand-written INI logic for writing a key into a section. It duplicates what the shared Sylevex INI helper already does, and it can behave differently from it. Writes should go through the common helper so every INI file the app produces follows one set of rules.

Right now `Write` reads the whole file into a list of lines, or starts an empty list if the file doesn't exist. It looks for the section header with a trimmed, case-insensitive match and appends the header plus the line if the section is missing. Otherwise it scans forward until the next `[` line or a line starting with `key=`, then replaces or inserts. The key match is an exact, case-sensitive `StartsWith`, so `Key=` and `key =` are treated as different keys. The file is written back as UTF-8. This parsing probably drifts from how the rest of the project reads INI files, and `Sylevex.MVVM.Common` already has `IniAccess` with `WriteValue(section, key, value)`.

I'll keep the directory creation, since the helper may not create missing folders, and keep flattening CR/LF out of the value before handing it over. Dropping `using System` should be fine once `StringComparison` isn't referenced; the rest of the file still needs a check for other `System` types. I still need to confirm what encoding `IniAccess` writes and how it matches keys. Tests should cover: a new file, a new section, replacing an existing key, adding a key to an existing section, and a multi-line value being flattened.